Rearranging a stash item fails when the target origin cell is empty but the item's footprint still overlaps another item elsewhere, even though the placement preview reports it can be placed. The rearrange should swap with that single overlapped item, as the preview promises, so preview and action agree.

Today the rearrange path clones the stash grid and looks up the occupant only at the target origin via TryGetPlacementAt(targetX, targetY). If that cell is empty, or holds the moved item itself, hasOccupant comes out false and the move is treated as a plain move. A multi-cell item whose lower cells land on another item is then rejected. The preview, however, probably considers the whole footprint and reports success. In the test setup, the bandage sits at (0, 2) and the 1x2 Medkit targets (0, 1): the origin is empty and the lower cell holds the bandage.

My fix: when the origin lookup finds nothing usable, scan grid.Placements for any other item whose rectangle overlaps the target footprint, taking width and height from the definition and swapping them when rotated, and use the first hit as the swap partner. I am not rewriting the origin lookup itself, because the existing handling for a hit on the item's own cells should stay as it is. If several items fall under the footprint, the later swap placement presumably fails and nothing is committed. The test should pin down that the preview says yes, the rearrange succeeds, and the bandage ends up at the Medkit's old spot (1, 1).